The QingBiao tests never exercise the clearing engine's work that goes through external plugins and native libraries: XSD checking, list-to-PDF conversion, main clearing, signature checks and compressed lists. The engine pops up message boxes that need an answer. Cover these paths without the suite hanging or leaking state between tests.

Right now QingBiaoTests is a single class. Its constructor sets up a temp directory and uses mock-list mode (TBContext.IsMockQD). Dispose resets IsMockQD and deletes the directory. I want to put the plugin-backed tests in a separate file so this file stays focused on the basic engine behaviour. Making the class partial lets both files share the Init/Write helpers, the temp dir and the single Dispose. A separate test class would need its own copy of that setup.

The library shows message boxes, so the new part of the class keeps a Windows Forms Timer. The timer closes any "MessageBoxForm" and records its caption. Because the timer is a field that is only created when a test calls AnswerMessageBoxes, Dispose has to stop it with a null-conditional dispose. Otherwise it would keep ticking into later tests. Tests should check that captions are collected and that tests which never start the timer still dispose cleanly.